When ncconsole loads a project that is incomplete, for example one with no start URL set, it goes ahead and tries to run it anyway. It should refuse instead, print a clear error that names what is wrong, and exit with code 1, so that scripts can detect the bad project.

Right now the console entry point returns 1 only when the arguments are wrong or loading fails. Once a project loads, it registers the code-page encoding provider, initialises MimeHelper and continues into the run, even if the project is unusable. The project type already has Validate(), which returns a ValidateStatus. So the simplest fix is to call it right after loading. If the result isn't ProjectOK, I print "Error: The project can't be run: {status}" and return 1. That reuses the existing validation rules instead of repeating individual checks in the console. Putting the check before the encoding and MIME setup means a bad project exits before any of that work happens.

For the test I'll add a case to the existing exit-code theory. It writes a minimal ProjectSchema, with just a Name and a Mirror ProjectType, to empty.project using a full path. It then runs "-load empty.project" and expects exit code 1 and the text "Error: The project can't be run: URLNotSpecified". That pins both the exit code and the exact status name printed. The file is saved at the start of the theory method, so every case writes it. That is harmless, but it is probably worth checking that tests running in parallel don't collide on that file.